Several output-writing routines (grid extents, snapping, point tables, dissolve, attribute rules, field helpers) each decide on their own how to open the workspace an output path lies in: a file geodatabase, a personal geodatabase, or a shapefile folder. The copies drift in form and must all be kept in step. The choice should be made the same way in one place and used everywhere it is needed.

In the grid extent builder, the code calls FieldHelper.ValidateOutputFilePaths(outPath) to get a kind string. It starts with a ShapefileWorkspaceFactoryClass and switches to a FileGDBWorkspaceFactoryClass or AccessWorkspaceFactoryClass when the kind matches StringTable entries 53651 or 53743. It then opens the directory of outPath. SnapProcessor, TableBuilder, DissolveRunner, AttributeRules and FieldHelper repeat the same logic with small differences: If chains, Select Case, ternaries, and sometimes the Class coclass names and sometimes the plain ones. I want one FieldHelper function that takes outPath, validates it, picks the factory and returns the opened IFeatureWorkspace. Every caller can then use it.

The kind check is duplicated in the grid builder, so pKind goes away there entirely. The other callers still need pKind for field preparation (53541 versus the geodatabase kinds), and some for an early Return Nothing on unknown kinds. They keep that, so validation runs twice per call there, which is harmless. Unknown kinds fall back to the shapefile factory, as in the grid builder's version. Callers that already return early never reach it. DissolveRunner and AttributeRules hold the result as IWorkspace or Object, and casting the returned object still works. A test should create a feature class through the grid builder under a shapefile folder, a .gdb and a .mdb path, and check that each lands in the right workspace type.